Some names in the save-options bindings class make the code harder to read than it needs to be. In the two output-filename properties, a variable called extensionLength actually holds the index of the last period, and the doc comment has to warn readers about that. The protected raise_ methods that fire the change events take parameters called i1 and i2, which say nothing about what they are. Please rename these so the code explains itself, without changing any behaviour. The filename results, event firing and locking should all stay exactly as they are now.

OutputFilenameWithoutExtension reads OutputFilename and calls LastIndexOf('.') on the full path. If a period is found, it returns the substring up to that point. The neighbouring property does the mirror-image job and returns what follows the period, using Substring(index + 1, Length - index - 1). In both properties the result is stored in a local named extensionLength. That name is wrong: the value is a position in the whole path, not the length of anything. The summary comment has a sentence that exists only to correct the name ("extensionLength holds the index of the last period, not a length"). A comment that apologises for a name is a sign the name should change.

I'm renaming the local to lastPeriodIndex in both properties and dropping that sentence from the comment. I'm keeping the rest of the summary because it is still useful: the period is searched for across the full path, so the directory stays in the result, and the examples "C:\out\img.png" giving "C:\out\img" and "a.tar.gz" giving "a.tar" still hold. I'm not touching the -1 checks, the Substring arithmetic or the else branches. The only goal here is readability. A path with a period in a directory name and none in the file name behaves oddly with LastIndexOf on the full path, but changing that is a separate behavioural question, and I'm leaving the logic exactly as it is.

The second part is the set of raise_ methods: raise_UseUniqueFilenameChanged, raise_OutputFilenameChanged, raise_DefaultOutputDirectoryChanged and the rest. Each takes (object i1, System.EventArgs i2), checks its backing delegate for null and invokes it. The standard .NET event pattern is (object sender, EventArgs e), so I'm renaming every pair to sender and e and passing those on. The bodies still do the null check and call the delegate with the same two arguments. The MethodImpl(Synchronized) attribute stays on each method, so they keep taking the instance lock that the add and remove accessors also take, as the summary describes. I'm leaving the null-check-then-invoke form and the attribute alone. Switching to a local copy of the delegate or another locking style would be more than a rename, and the existing comments deliberately explain the current locking.

Renaming parameters can break source compatibility in C#. Any caller that passes i1: or i2: as named arguments would stop compiling. These methods are protected, so derived classes could call them that way. I need to search the project for named-argument uses of i1 and i2 before making the change. Positional calls are unaffected. Renaming a local variable is invisible outside the property.

Nothing else in this class has to change. The same kind of cleanup is going on in nearby files, such as the handler renames in the crop form and the hoizontonalIndent spelling fix in the drop-down panel. That work is independent and doesn't interact with these renames.

The tests should pin down that behaviour is unchanged. OutputFilenameWithoutExtension should turn "C:\out\img.png" into "C:\out\img" and "a.tar.gz" into "a.tar". The extension property should give "png" and "gz" for those inputs. A name ending in a period should give an empty extension. For events, a test can subscribe a handler to each changed event, trigger it through its raise_ method from a small subclass, and check that the handler receives the same sender and EventArgs instance that was passed in. A second test should check that a raise_ method with no subscribers returns quietly.